The working-directory picker in the project property grid opens the Windows Forms folder browser. Everything else in the program is WPF, and this one dialog forces a dependency on Windows Forms. Users should still be able to browse for a folder, start in the current one when it exists, and keep the old value if they cancel, without the program needing Windows Forms.

Right now the handler builds a `System.Windows.Forms.FolderBrowserDialog` in a using declaration. When the wrapper's `ProjectWorkingDirectory` is non-empty and still exists after trimming, it sets `SelectedPath` to it. It then compares `ShowDialog()` to `DialogResult.OK` and stores `SelectedPath` back unchanged. That is the only thing here tying this view to WinForms. WPF's `Microsoft.Win32.OpenFolderDialog` covers the same job, so I'm swapping to it rather than building a custom picker. The mapping is direct: `InitialDirectory` replaces `SelectedPath` for preselection, a nullable-bool `ShowDialog() == true` replaces the OK check, and `FolderName` is the result. The WPF dialog isn't IDisposable, so the using goes away. I keep the existing try/catch around the initial-directory assignment.

The behaviour should stay the same. A missing or blank folder opens the dialog at its default. Cancel or close (false or null) leaves the value untouched. On OK the grid is reset and refilled. `OpenFolderDialog` probably needs a newer target framework, and the project file's `UseWindowsForms` setting probably needs dropping, so both need a check. A test should confirm that cancelling keeps the old path and that OK stores `FolderName` verbatim.